In the tutorial's cop cutscene (Scene2), the zombies go after the player. The player has no control during a cutscene, so they can only stand there and take damage before the mission starts. The zombies in this scene are meant to be the cops' fight. Each one (the first zombie, the later "next" zombie and the immortal one) should go for the cop facing it. The player should come out of the cutscene at the same health they went in with, and the story should carry on to the next step as before.

In the scene builder, Scene2's zombies come from ZombieAt, which places a zombie spawner at a point. That includes m_Zombie in front of the cops, m_NextZombie and m_ImmortalZombie further out at either side. The cops come from Cops(step, cops, cop), but the builder only hands that array to Set for m_Cop and never keeps it. Nothing tells the zombies who to chase, so they probably fall back to their default target, the player. The cutscene runs for 15 seconds with timed dialog calls, so the player is a sitting target the whole time.

I don't want to change ZombieAt itself, because zombies elsewhere in the story should still hunt the player. Scripting the target inside the Scene2 behaviour at runtime would also work, but it would hide the pairing in code when the builder already wires everything else through serialized fields. Instead, I'll keep the cops array in a local variable. I'll add a small helper that attaches an OverrideMcLifeMover to a zombie spawner's object, sets overrideTarget to true and targetSpawner to a cop. I still need to confirm that those are the field names the component reads.

The pairing follows the layout. The middle zombie goes to cop index 1, the right-hand next zombie to index 2, and the left-hand immortal one to index 0. The next zombie's object is deactivated right after it is built. Since the override is added before that, it should be in place when the zombie is later switched on. A test should skip straight to Scene2, record the player's health and run about 13 seconds. By then two zombies should still be alive: the immortal one targeting Cop0 and standing within 2 units of it, and the next one targeting Cop2. After a few more seconds, GameScene2 should exist and the player's health should be unchanged.